The static reference to the current hero object is named `ssssss`, which says nothing about what it holds and makes the code that follows the hero hard to read. I want it renamed to `hero.self` across the game scripts and tests, with behaviour unchanged.

Every script that needs the live hero reads the static `hero.ssssss`. In `main` it places the skill2 bonus effect 0.23 units above the hero and parents it there. In `skill` the skill1 and skill3 images go 0.43 and 0.94 above. `enemy_2` uses it for its direction and repositioning, `cameracontrol` for its follow limits and null check, and the test helper `HeroAt` reads it too. Because the name is opaque, each call site has to be traced back to learn what it refers to. Renaming the field to `self` keeps it a static on `hero`, so every use needs only a mechanical text swap, with no change to how the field is set or cleared.

The declaration in `hero` and any assignment to it also have to change. I still need to search the remaining scripts and scenes for leftover `ssssss` uses. Nothing else should change: offsets, parenting and the camera's null guard all stay as they are. The existing tests, such as the velocity checks and the `HeroAt` positions, should pass unchanged apart from the rename, which shows the behaviour is the same.